On some screens the loading spinner never goes away. It stays up after a request fails and the "¡Lo Sentimos!" error toast shows, and it can also stay up after the operation finishes. The overlay should always close so users can keep using the app.

These handlers in the belvivex.Views page probably call UserDialogs.Instance.ShowLoading before a network call, but not every exit path closes it. One branch shows the "¡Lo Sentimos!, tenemos un problema" alert through DependencyService.Get<IMessage>().LongAlert and then returns early, so the overlay stays up. Two other handlers finish their nested checks, with the same error toast in the inner branch, and close the method block without hiding the loading dialog at all.

I could wrap each handler in try/finally and hide the loading there. That is cleaner, but it reshapes a lot of code in these long methods. Calling HideLoading right before the early return, and again at the end of each handler block, matches how the file is written now and touches the least. An exception before those points would still leave the spinner up, so every other return path in these handlers still needs a look. A test should cover the failure path and the success path of each handler and check that the loading overlay is dismissed in both.